The mall's walk grid and the farm map's walk grid each carry their own full copy of the same A* search: the open/closed set loop, the path retrace and the grid-distance estimate. Their node types also duplicate all the search state and heap bookkeeping. A fix or tweak to pathfinding in one place can easily miss the other. I want one A* routine that both grids use, with each grid keeping its own rule for which cells are blocked. Paths found on either grid should come out exactly as they do now.

Right now PathRequestManagerMap's path search runs an A* loop inline. It uses a Heap of ANodeMap and a HashSet closed set, with a uniform step cost of 1 and the Manhattan grid distance as hCost. It also has private RetracePath and GetDistance helpers. PathRequestManager does the same over ANode. The only difference is the skip test: the mall lets the target through even when it isn't Walkable, and the map only skips unwalkable neighbours. ANodeMap separately holds position, grid coordinates, gCost, hCost, parent, the heap index and the CompareTo ordering.

I'll move the node state into a generic abstract PathNode<T> that implements IHeapItem<T>, and write one generic AStar.FindPath<T> constrained to it. The neighbour lookup is passed as a delegate, so grid.GetNeighbours fits directly. The blocked test is passed as a predicate. I prefer the predicate over a shared walkable flag on the base class because the two grids disagree about the target cell, and the mall's node exposes Walkable where the map's exposes walkable. A predicate keeps each rule at its call site unchanged. This map file then reduces to one call with neighbour => !neighbour.walkable.

Behaviour must not change. The path still excludes the start, ends at the target, and is null when the target is unreachable. The start's parent is still reset, and the heap order is still lower fCost, then lower hCost. ANode has to move onto PathNode<ANode> too, and I should check other code that reads these node fields. Tests should cover a blocked route returning null and start equal to target giving an empty list. The map grid should refuse an unwalkable target, while the mall grid should still reach one.